Group owners and admins have no way to silence a member. There should be a way to mute a member until a given time, or to unmute them. While muted, the member's group messages are rejected with the notice "你已被禁言". Once the mute is lifted, they can send messages again.

Right now the group tests check that notices can be edited and that non-admins are refused when they change group details. There is no mute concept, so any member can always send. I want a mute call on the API, `MuteGroupMemberAsync(groupId, uid, untilMillis)`. It takes an absolute Unix-millisecond expiry, and 0 means unmute. One value then covers both setting and clearing, with no separate unmute endpoint. The send path probably needs to look up the sender's mute expiry and compare it with the current time. If the sender is still muted, it returns a send-failure event with the text "你已被禁言" instead of delivering the message.

An expired timestamp should behave the same as 0. Permission to mute probably follows the same owner-or-admin rule as updating group details, but that still needs a look. The test should pin down three things. A muted member gets the failure event. Unmuting with 0 restores delivery. The group owner then actually receives the text message.